In the two-player quiz, the second object picture in a round is not reliably drawn fresh. It can carry over from the previous round. When the new round's chapter has fewer pictures than the last one, the carried-over index can point past the end of that chapter. That breaks or skews the round. Each round should pick two distinct pictures from its own chapter, whatever that chapter's size.

Separately, the second player's equation for slot 11 should use the second player's own multiplier, not the first player's. The two players' questions should stay independent and correct.

In the sentence generators of Game2PControl that use RandomID1, RandomChapterSprites is rolled and then RandomID1 is drawn within that chapter. RandomID2 is only drawn inside the while loop that runs while it equals RandomID1. It is never drawn up front, so it keeps whatever value the previous round left. If that old value already differs from RandomID1, the loop never runs and the second picture is simply last round's index. That index may also be out of range if the new chapter has fewer images, which probably causes an index error further down. The same pattern appears in the first-player generators using RandomID1 and RandomID2, and in the second-player one using RandomID12P and RandomID22P.

The fix I want is to draw the second ID from the current chapter right after the first one, and keep the existing loop for the collision case. The sibling Game2PTime1 and Game2PTime2 scripts leave stringIndex2 and RandomID2 undrawn up front in the same way. I prefer this to clamping or resetting the stale value, because it also gives a proper random second picture rather than a sticky one. The existing caveat still holds: a chapter with a single image makes the loop spin forever, so chapters need at least two pictures.

While in the second-player generator, I'll also fix setObjEq2P[11], which currently scales its random range by setObj[11].multiplyer1 instead of setObj2P[11].multiplyer1. I should check that setObj2P's multipliers are actually assigned before this point. A test should give chapter 0 more pictures than chapter 1 and call the generators many times. Each call must finish without errors, and the two pictures on each side must differ (gameSprites[1] versus gameSprites[2], and the same for gameSprites2P).